The drawing helpers are hard to read and maintain because key names say nothing about what they do. The arrow-cap routine takes a horizontal scale factor next to `l_scale_y`, but its name gives no hint that it is the X counterpart. The drawing-cache and painter methods for drawing lines and filling polygons, rectangles, triangles, ellipses and images have equally opaque names, so a reader cannot tell what each call does. Please give these descriptive names without changing any rendering behaviour, so the code can be reviewed and debugged with confidence.

The arrow-cap routine `_f2050_` takes two scale factors: `_f3b09_` and `l_scale_y`. Every X component it scales is multiplied by `_f3b09_` and every Y component by `l_scale_y`. That holds for the rotated and unrotated fill points, the outline points and the plug points. So `_f3b09_` is plainly the horizontal scale, yet nothing in its name says so, and the asymmetry with `l_scale_y` makes each of those lines harder to check. The draw helpers lower in the file have the same problem. When `SharedResources.global_drawing_cache` is non-null they call `_f3b0a_` or `_f3b16_`; otherwise they fall back to `Graphics` calls such as `DrawLines` and, probably, `FillPolygon`. The two branches do the same job under unrelated names.

The fix is a pure rename. The parameter becomes `l_scale_x`, pairing it with `l_scale_y`. The cache methods take the names of the `Graphics` operations they mirror: `DrawLines`, `FillPolygon`, `FillRectangle`, `DrawPolygon`, `FillTriangle`, `FillEllipse` and `DrawImage`. With those names the cached branch and the fallback branch read the same at every call site.

I am choosing a rename over two alternatives. Adding explanatory comments would leave the opaque name at every use. Adding well-named wrapper methods that forward to the old ones would keep two names for one operation indefinitely. Renaming outright costs a one-time sweep, and the compiler catches every missed call site.

Overloads need care. `DrawLines` is called both as (pen, points) and as (pen, xs, ys). `FillPolygon` appears with a `PointF` array, with `points_d`, and with separate x and y arrays. `FillRectangle` is used with and without a transform argument. Every overload of an old name must move to the new name together. I also need to check that the target type does not already define a member with one of these names and a clashing signature. That could silently change overload resolution or fail to compile. Since the painter and the global drawing cache probably share one class, that check matters for both. I also need to look for anything that refers to these members by string, such as reflection or serialization, because the compiler would not catch it. `_f36e0_` on the painter keeps its current name for now.

The cached-bitmap object has its own field named `_f3b09_`, paired with `l_scale_y`. Its reuse check compares that field against `_f247_`. That field also becomes `l_scale_x`, so the cache check reads consistently with the arrow routine. The comparison logic itself stays as it is: zoom, both scales, `_f1519_`, `_f151a_`, `l_rot` and `_f1518_` are all still compared. The other callers across the project, including the line-drawing code and the text background and border painting, need the same method-name updates.

Since behaviour must not change, the main checks are a clean build and unchanged output. A focused test should draw an arrow cap with unequal scales, say a horizontal scale of 2 and a vertical scale of 1. It should assert that X offsets are doubled and Y offsets are not, in both the rotated and unrotated branches. That pins down that the renamed parameter still feeds only X. A second test should confirm that the cached bitmap is reused when the horizontal scale matches and rebuilt when it differs.